The path-boundary and terminal-type vocabularies have grown overlapping, misleading names, such as separate "goal" and "front axle center" ends, or terminal states called Unfinished or Failed. Every consumer should read one small, consistent set of meanings. That way, observation markers, control checks and the under-car test all agree on where a segment ends at a gear switch and where it reaches the goal.

The observation drawer walks the direction segments and looks at each non-empty segment's last point. If the segment's EndBoundary is GearSwitching, it draws an orange diamond labelled with the one-based SegmentIndex. If the boundary is FinalGoal, it draws an orange-red cross. Any other end type gets no marker. The boundary enum is being collapsed to gear-switch-approach, goal and a plain None default, so these comparisons have to follow. I am mapping GearSwitching to GearSwitchApproach and FinalGoal to Goal rather than keeping old aliases. Aliases would leave two names for one meaning, and that ambiguity is the thing being removed.

The same rename touches the segment tracker's terminal check, the control conversion's boundary rule, the under-car scenario validation and the controller status text. Any remaining references to the retired members elsewhere still need a search. A test should pin that a segment ending at a gear-switch approach gets the diamond with the one-based label. It should also check that a goal-ending segment gets the cross, and that empty segments are skipped.